The generated enum wrappers for the schema types, EndReasonType among them, clutter their valueOf and fromValue methods with redundant casts. The casts go through object and java.lang.Class on values that already have the needed type. Nothing is wrong at runtime, but the noise makes these small methods harder to read and review. I want them cleaned up across all the enum types, with behaviour left exactly as it is.

In EndReasonType, valueOf boxes the result of java.lang.Enum.valueOf through object before casting to EndReasonType. It also casts IKVM.Runtime.ClassLiteral<EndReasonType>.Value to object and then to java.lang.Class. fromValue passes the string argument v to java.lang.String.instancehelper_equals with an explicit (object) cast. Passing the class literal to Enum.valueOf without a cast probably compiles because its Value is already a java.lang.Class. The string probably converts to object implicitly, so both intermediate casts add nothing. I'm dropping them and keeping only the one downcast from Enum to EndReasonType that the compiler actually needs.

I'm not rewriting the lookup logic, even though the comments point out that valueOf matches Java constant names while fromValue matches XML values. That split is documented behaviour, and this is purely a readability pass. The same pattern appears in FlemishInstitutionCategoryType, DeliveryStatusType, SupportAndRepairStatusType, BedType, ResultType and the other enum wrappers, so those need the same treatment. ResultType also has a (string) cast on name and an (object)this in its constructor to remove. Tests should check that valueOf("TEMPORARY_ABSENCE_MORE_THAN_72_H") still succeeds and that "TEMPORARY_ABSENCE_MORE_THAN_72H" resolves only through fromValue. They should also check that fromValue(null) still reaches the throw.